The two-client trade test covers only ordinary items. A player can also write a gold cheque at the convenience screen and hand it to someone else, but no test checks that a cheque survives a trade and still pays out. The test should be extended so that Hero writes a 4-gold cheque, moves it onto the trade's reachable bag page, and puts it up next to his other goods. Afterwards, Bob's copy of the cheque should show 4 gold in its details, and using it should raise his gold by that much. This matters because cheques carry real currency, and a broken transfer would lose or duplicate gold without anyone noticing.

Today the trade test has Hero put up one item 21002 and Bob put up 5 of item 17001. It then checks that the goods swap, that the chat strip reports the exchange, and that a second trade Bob stops moves nothing. Cheques never come into it, even though they are tradable goods whose value lives in the item rather than its count. I want the test to follow a cheque end to end: made by Hero, traded, and redeemed by Bob.

First Hero has to make the cheque. Before Bob asks to trade, I'll drive the UI: btnMore, then UIConvenient/chenque. I wait for the amount choices, click the second choice button, open the number pad, and enter 4 before confirming with exchange. Then both screens close. A new cheque probably lands far down the bag, and the trade screen's bag list may only show the first page. So in the bag's editor mode I swap item 37001 with 17004 to bring the cheque up front, then cancel and close. I'm assuming 37001 is the cheque's item id and that the editor swaps the two slots. Both assumptions still need checking against the bag code.

In the trade, after the 21002 is up, I pick the cheque by its position, using cellClone with ItemPos(37001) - 1. The minus one reflects a zero-based cell index against what ItemPos returns, and I should confirm that offset. Then I press btnSell and expect a second sold cell, cellClone1. Deriving the index from ItemPos is safer than hardcoding it, because the bag order depends on what earlier tests in the shared CommerceWorld fixture left behind. If the editor swap doesn't land the cheque on the first page, this click is where the test will fail, which is the right place to catch it.

After the stopped second trade, Bob opens his bag and selects 37001. The details should read the gold sprite followed by 4. Pressing the left bottom button should use the cheque, and his gold counter should show 5,004. That figure assumes Bob starts with 5,000 gold in this world. It's an absolute value rather than a delta, so it ties the test to the fixture's starting state, and I need to check that no earlier step changes Bob's gold. Checking both the displayed amount and the credited gold together is what shows the value travelled with the item.

Other files probably need support too: the test world may need to give Hero enough gold to write a cheque, and Bob a known starting balance. I'll also update the comment above the test so it describes the cheque leg.